Several record-view behaviours are wrong. Opening a table adds messages to the user even though nothing failed. Going back to the table list while the grid has focus leaves focus in the half-torn-down grid, and the list should take it so the user can pick the next table. Past the fifth record, the grid still shows the sixth row after the notice, so a later edit can land on a row the user did not mean. Deleting twice in a row should remove two records and show the one that remains.

Today the open-table routine binds the recordset and grid, moves the grid to a row, and only at the very end sets fraTables hidden and FraEdit visible. The back-to-tables routine deselects the list item and hides DV, then drops the bindings and closes the recordset, but it never makes fraTables visible or moves focus before unbinding. In the grid's row-change handler, once rsActiveTable.AbsolutePosition is at least 6, it shows the shareware message and then, inside the same handler, moves the recordset and sets DataGrid.CurrentRowIndex to 4, swallowing any error.

As I read it, the common thread is that the DataGrid does not accept a current row at the moment the code assigns one. While FraEdit is still hidden, the grid has no window, so positioning it during open probably fails and produces the extra messages. Inside the row-change event, the grid is in the middle of its own move, so setting CurrentRowIndex there either throws into the empty Catch or is overwritten when the event finishes. The grid is left on the sixth row while the rest of the form thinks the fifth is current, and an edit then writes to whichever row the grid really holds.

For opening, I make FraEdit visible before the recordset is created and bound, with a comment saying why. fraTables.Visible = False stays at the end where it is. For leaving, I make fraTables visible and call lstTables.Focus() before DV is hidden and the bindings are dropped, so focus never sits on a control that is about to be unbound. For the row-change case, I keep the notice where it is and move the pull-back into its own method that I post with BeginInvoke, so it runs after the grid has finished its move. The body of that method is unchanged, including ignoring errors. I could instead suppress events or retry the assignment in a loop, but posting follows the grid's real timing and changes the least.

Edge cases: clicking forward again once the grid is back on the fifth row should not move it. Setting CurrentRowIndex to 6 directly should give one more notice and still end on the fifth record. For deletes, the two-in-a-row case may depend on the same positioning problem. I have not traced that, so I only pin the outcome.

The tests should pin down that opening adds no messages, and that a grid with focus hands focus to lstTables and shows fraTables when the user goes back, and that the same table can then be reopened. Stepping forward should leave "R5,50,5" shown. An edit saved from there should change only rowid 5, with rowid 7 untouched. Answering Yes twice and deleting twice from three rows should leave only Cid in the table, one row in rsActiveTable, and "Cid,30,1" on screen.